The SharePoint link helpers (creating a link, dropping a link, reading permissions) are hard to read. They cast the transfer folder paths to string for no visible reason, destructure the API response into names like `Item1` and `array`, keep a `flag` or `num` whose purpose is unclear, and copy every caught exception into a throwaway `ex2`, with `ex3` to `ex6` elsewhere. I want these methods cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: the same request files, timeouts, parsing and error messages.

All three methods follow the same pattern. They build a timestamp string `dat`, combine it with `TransFolderPathAPIResponse` to get a response path, and write a request file into `TransFolderPathAPI` whose last line is "ResponseFilePath:" plus that path. They then call `CheckResponseAPI` with a limit of 60 or 120 (240 or 480 for eAkte). That call returns a bool and a string array. `CreateSharepointLink` returns line 1 of the array. `DropSharepointLink` returns the bool. The permissions method walks from index 1 to `Count - 1` and splits each line on ';' into e-mail, writeable, web URL, expiry date and permission id, and each field read after the e-mail sits in its own swallowing try/catch. The outer catch compares the message with `Timeoutmsg`. On a timeout it saves the exception and shows the administrator message. Otherwise it calls `Show()`.

None of this is wrong, but it reads badly. Each `(string)` cast on the two folder properties is noise, as long as they are already typed as string. The sibling helpers also wrap the same properties in `Conversions.ToString`, and I am cleaning those up as well. I still need to confirm the property declarations are `string`. Otherwise `Path.Combine` will not compile without the cast. The tuple names `Item1` and `array` hide what they mean, so I will call them `success` and `responseLines`. In `DropSharepointLink`, `flag` becomes `dropped`, and in the loop `num` becomes `lastIndex`, which is what it holds.

The exception handling has `Exception ex2 = ex;` in every catch, and every use then goes through `ex2`. Removing the alias and using `ex` directly changes nothing. In the per-field catches `ex2` is never read at all. Three of those catches are named `ex3`, `ex4` and `ex5`, and the outer one is `ex6`, probably to avoid name clashes. In C# a catch variable is scoped to its own catch block. The inner catches live in the try body, and the outer catch follows that body, so none of these scopes overlap. Naming them all `ex` is legal and uniform.

I deliberately keep everything else as is, even where the code invites changes: the `ProjectData.SetProjectError`/`ClearProjectError` pairs, the `checked` loop arithmetic, `Enumerable.Count` on an array, and the nested ternary for the timeout. I also leave the message texts alone, including that the drop message uses a single "\r\n" while the others use `Repeat(2)`. Rewriting any of that would mix real behaviour changes into a rename and make review harder.

Some edge cases have to survive untouched. An empty response gives `lastIndex` -1, so the loop does not run. A missing or unparsable field leaves `writeable` false, and leaves `webUrl`, `expirationDate` or `permissionId` at their previous values. `DateTime.Parse` still uses the current culture. The same cast removal is needed in the download and file-exist helpers and in the transfer-data task setup, which use the same folder properties. Any other callers that cast these properties probably deserve the same treatment, but they still need a look.

Since nothing is meant to change, tests should pin the existing behaviour down. Given a response file, `CreateSharepointLink` returns its second line. `DropSharepointLink` reflects the success bool. The permissions parse skips the first line and maps the five semicolon-separated fields. A short or malformed row is still added, with `writeable` false and the other missing fields at their previous values. An exception whose message equals `Timeoutmsg` takes the save-and-message path, while any other exception is shown.